The pressure ceilings that the Low/High "Dynamic" setting maps to are bare numbers scattered across the module editors. Pads and buttons use 40/70, keys 40/60, bubbles 80/107 and strings 30/50. Each save path writes one of these values, and each loadMidiData reads Low back only when the stored value matches exactly. If one side drifts, a saved Low silently reloads as High. I'd like every editor to take these per-element-type ceilings from one shared definition, so write and read-back always agree and a value can be changed in one place.

In this editor, the module-wide Dynamic setting is copied onto each pad, button and bubble element when saving. Note pads and BUTTON elements get a Dynamic maximum of 40 for Low and 70 otherwise. BUBBLE elements get 80 or 107. On load, Dynamic is recovered only from the first note pad: an exact 40 means Low and anything else means High. The comments already spell out this coupling, but the numbers are typed out at each site. The other editors repeat the same pattern with their own pairs: keys use 40/60 and are read back from KEY1, strings use 30/50 and are read back from the first string.

The root problem is that one meaning, "the Low ceiling for this element type", is expressed as independent literals in writer and reader, across several files. The risk is an edit that changes one of them and not the others. I want named constants per element type: DYNAMIC_PAD_LOW/HIGH, DYNAMIC_KEY_LOW/HIGH, DYNAMIC_BUBBLE_SCALER_LOW/HIGH and DYNAMIC_STRING_LOW/HIGH. I considered one generic Low/High pair, but the types genuinely differ, and pads and keys sharing 40 for Low is a coincidence. A single pair would either be wrong or hide that. Where the constants live and how they become visible here without qualification still needs checking, probably a shared base class or common scope.

In this file, both the pad and button branches and the read-back comparison switch to the pad constants, and the bubble branch uses the bubble constants. Values stay numerically identical, so saved files and their round-trip behaviour should not change. The equality comparison against getMaxValueOfSetting keeps its current semantics: any custom maximum other than exactly the Low constant still reads as High. That is deliberate to leave alone here. The bubble is still never read back. I also need to check the string editor's comment, which mentions a string value of 30, and make sure it stays accurate.

A test should save each module with Dynamic Low and with Dynamic High, and assert the stored maxima equal the constants for each element type. It should then reload and assert Dynamic round-trips. It should also pin that a non-matching maximum loads as High, so any future constant change is caught on both sides.